In the charts window's All Scenarios modes, chart points get matched to the wrong scenario or item. Editing an assumption can mark or update the wrong point. A right-click can open the wrong item's properties. By Selected Scenario with a scenario unticked can put an item line at another scenario's target. Each point must resolve to the scenario and item that was actually drawn there.

At present, GetScenarioDisplayCount has its two branches the wrong way round. In AllBySelectedScenario it returns _Scenarios.Count, and in the other modes it counts only the scenarios with DisplayData set. The drawing does the opposite: by Selected Scenario draws only the ticked scenarios, and the other modes draw every scenario. GetScenarioItem has a matching problem. It walks every scenario in _Scenarios, so in by Selected Scenario an index past an unticked scenario lands on the wrong one. The fix is to flip the condition in the count and, in GetScenarioItem, skip scenarios without DisplayData only in AllBySelectedScenario. The existing fallbacks stay as they are: an index past the end gives the last scenario, and an empty or null list gives the base scenario.

Callers also need changing. The other file sets DisplayData under AllByItem instead of AllBySelectedScenario. It also picks scenario-per-series by chart type, which names Column and Stacked and not the Bar and Line that get drawn. I'll key that on _bSeriesIsScenario. Where it indexes _Scenarios[i] directly, it should go through GetScenarioItem. A test should draw a Bar and a Line chart in each All Scenarios mode. It should check that a twice-edited assumption's previous point holds the first edit's value, and that right-clicking each point opens the right item. With a middle scenario unticked in by Selected Scenario, it should check that the item line sits at its own scenario's target.